The endless-mode test's summary still describes bugs as its expected behaviour: Restart keeping the L3 pool and the payout never being credited. It also opens with an issue number. It should say what the game should do: Restart goes back to the L1 pool, and the payout is credited.

The summary on HardInfiniteTests opens with "Issue 12:". The doc on EndlessRoundsSetANewBestAndGoldBuysAContinue describes the rounds climbing the pools (L1, L1+L2, L2, L2+L3, L3), a continue with gold, then one with an ad, then a restart. It then records two faults as if they were the spec: Restart kept the L3 pool, with a pointer to a line in StageManager.cs, and the payout was never credited. A line reference like that goes stale quickly. A test doc that narrates a bug also reads as though the bug is the intended behaviour. I'll rewrite the sentence to state the intended outcome: Restart starts again from the L1 pool, and the payout is credited. I'll also drop the issue prefix so the summary describes the scenario rather than a tracker entry.

The same cleanup belongs in the sibling suites. LivesTests, MapTests, SettingsTests and StageTests lose their "Issue N:" prefixes. The "reward was shown and never credited" remark beside StageTests' gold assertion of 1005 goes too. The test body here still needs a look to confirm it actually pins the restarted run to the L1 pool and checks that the gold total includes the payout. Otherwise the new wording promises more than the test checks.